Per-level best records in PlayerPrefs get corrupted as soon as any record reaches 10 or more. Writing such a value stretches the stored line, so every later level's record shifts and decodes wrong. Each level's record needs to stay in its own position and read back as the same value that was written, including values above 9.

Right now GetLine rebuilds the line by copying each character and, at the target level, appending number as text. A value of 10 or more adds two or more characters. GetDecodeLine reads the line back one character per level by subtracting '0'. So a multi-digit write leaves one or more extra characters, and every later index moves by that many. The existing doc comments already admit this: values only round-trip correctly from 0 to 9.

I'll keep the one-character-per-level layout and write (char)('0' + number) at the level index. Because the decoder already subtracts '0', it works unchanged for any value that fits in a char past '0'. The other fix would be a delimited format, but that means rewriting the decoder and converting data players already have saved. With this approach, existing lines holding 0 to 9 stay byte-for-byte the same. Values of 10 and up become characters past '9', such as ':' for 10. That breaks nothing, since nothing reads the line as digits. A negative number would land below '0' and is probably never passed; that should still be checked.

I'll update the class and method comments to match. A test should write 12 at a middle level, confirm the line length is unchanged and that neighbouring levels decode unchanged, and confirm 12 decodes back.